The Users page's Azure sign-in link is hard-wired to one login authority, a placeholder client id and one portal's /Users address. That means it breaks in any other deployment and does not follow the app's configuration. It should take the authority and client id from configuration and return to the running app's own Users page.

Right now, when the selected value is "1", the Users page navigates to a fixed authorize URL. That URL contains a literal client_id placeholder and a redirect_uri pointing at one specific host's /Users. Because of this, the sign-in can only succeed on that one host with a registered client, and the code it sends back lands on a site that may not be the one the user is on. The page already has the injected configuration, so I build the URL from configuration["MSGraph:Authority"] and configuration["MSGraph:ClientId"] and make the redirect NavigationManager.BaseUri plus "Users". BaseUri ends with a slash, so I append "Users" with no separator. The scope, response_type and response_mode stay exactly as they are, and so do the two false arguments to NavigateTo.

The Groups and azure-sync pages have the same kind of hard-coded link. They also post the code with a fresh HttpClient to fixed hosts. I fix those together, so the server can exchange the code against the same redirect_uri. A test should check that the authorize URL uses the configured values and returns to the app's own base address.